The right column's width rule, 220 up to the column's maximum, is written inline in more than one place in the main window. Copies can drift apart, and the rule cannot be tested without the UI. The width limits should live in one place that tests can check.

Right now MainWindow clamps the docked column's width in two places: when it saves AppSettings.PropertiesWidth after a drag, and in the RightColumnWidth property. Both use Math.Clamp with 220 and RightColumnMaxWidth, a private constant set to 480. RightColumnRules already holds the column's pure layout rules, such as ClampLayersHeight and row heights, so the width rule belongs there. I'll add a MaxWidth and a ClampWidth, have both call sites go through it, and point RightColumnMaxWidth at the shared constant so any remaining uses keep working. I'm not inlining a new literal, since that would just move the duplication.

The detached Properties window clamps to 220–640 instead, so it gets its own rule in DetachedPanelRules rather than sharing this one. The two limits must stay separate. Tests should pin down that ClampWidth passes 220 and 480 unchanged, raises smaller values to 220, and cuts larger ones down to 480.